When the join of leerlingen with profielen is chosen in ComboBox2, the ORDER BY position list in ComboBox5 is wrong for several column selections in ComboBox1. "vak1,vak2,vak3" has three columns but offers positions 1 to 4. Three-, four- and five-column lists that start with naam or leerlingen.profiel, such as "naam,vak1,vak2", get no matching rule at all. Users can then pick a position the query does not have, or miss one it does. Every join column list should offer exactly as many positions as it has columns.

The handler runs a series of independent If blocks. Each checks ComboBox2 for "(leerlingen INNER JOIN profielen ON leerlingen.profiel = profielen.profiel)" and ComboBox1 for a set of column lists. A matching block clears ComboBox5, fills it with positions and sets its text to "1". The blocks are not chained with ElseIf, so all of them are tested in turn. If a text appears in more than one condition, the last matching block decides the list. The current comment in the three-column block already says this.

That ordering causes the "vak1,vak2,vak3" bug. The string sits correctly in the three-column block, but it also appears in two of the four-column blocks that come after it. The later block overwrites the list, and the user gets four positions for a three-column select. The gaps have a different cause. The conditions list combinations that start with id, and a few others, but not the matching ones that start with naam or leerlingen.profiel. For "naam,vak1,vak2" none of these join blocks match. ComboBox5 then probably keeps whatever an earlier block or earlier selection left there, which can be the wrong count.

The fix is to make every join column list belong to exactly one block, the one for its real column count. I take "vak1,vak2,vak3" out of both four-column conditions so the three-column block is its only match. Then I add the missing combinations to the blocks that match their column count. The naam and leerlingen.profiel three-column variants go into the three-column blocks. Lists like "id,naam,vak1,vak2" and "naam,leerlingen.profiel,vak1,vak2" go into the four-column blocks. "naam,vak1,vak2,vak3" and "leerlingen.profiel,vak1,vak2,vak3" join the last four-column block. "id,leerlingen.profiel,vak1,vak2,vak3" goes into the five-column block. The comment about last-match-wins no longer describes a case that matters, so I replace it with a short note saying these are more three-column lists.

The code suggests a cleaner option: count the commas in ComboBox1.Text and build the list from that number. I am not doing that here. "*" maps to six positions in the tests, so a plain split would be wrong for it. The other tables have their own blocks in the same style, and changing the whole handler's structure is a larger job than this fix needs. Extending the existing conditions keeps the behaviour of every entry I don't touch exactly as it is now.

For edge cases, I still need to compare the items ComboBox1 offers for the join against these conditions. Each entry should appear exactly once, and no string should repeat across blocks with different counts, or the last-match overwrite will return. I also want to check that the added strings match the ComboBox1 item text exactly, including the "leerlingen.profiel" qualifier and the column order. A mismatch would just fall through silently. The `ComboBox5.Text = "1"` reset stays as it is in every block.

The parameterised test TheSelectListSetsTheOrderByPositions should cover both kinds of failure. One case checks that "vak1,vak2,vak3" on the join gives 3 positions, which catches the overwrite. Another checks that "naam,vak1,vak2" gives 3, which catches a missing combination. The existing rows, such as "id,naam,leerlingen.profiel,vak2" giving 4 and "*" giving 6, must still pass so the reshuffled conditions don't break anything.